Several stub methods in the Krakatoa USB interface class put a constant into a local variable and then return it straight away. This adds noise and probably raises analyzer warnings. The methods should return their constants directly, with behaviour kept exactly the same.

Some write methods in this class fill a buffer with bytes, then declare a local bool success set to false and return it. Two of them appear to be a power write and WriteOutputLevel. GetVCOCalResults does the same thing with a short CalResult set to 0. Nothing ever reassigns these locals, so each method always returns a fixed value. The variable only suggests that some outcome is computed, and none is. I will return false or 0 directly. The buffer writes stay as they are, because I am only cleaning up, not wiring these stubs to real transfers. StartReferenceChannelIFGainCal in the other class follows the same pattern and gets the same treatment.

Callers see no change: these methods still return false, and GetVCOCalResults still returns 0 whatever index it gets. A test could pin that down by calling each method with arbitrary inputs.